In ElementPosition, reading Top or Left returns the raw stored value, but setting either one scales it by the multiplier. So a value written and then read back no longer matches. Margins, width and height already read scaled. Position should read on that same scale.

The class holds a multiplier, MF. The doc comment says MF applies to margins, width and height when they are read, and to every value given to a setter. The Top getter loads "top" lazily from mapPosition with GetFloat and caches it in _top, without MF. The setter stores value*MF. Left does the same with "left" and _left. The result is that a position read from the map comes back unscaled, while a set value is scaled. The comment above the Top setter points out this mismatch.

I apply MF at the lazy load in both getters, which matches how the other dimensions behave. Then I update the MF summary and the Top comment. I don't divide in the setter instead, because setters everywhere multiply. The -1 sentinel check stays as it is. A cached value can still be -1 after scaling, and then it would reload. Callers that relied on unscaled Top or Left probably need a look. A test should check that a stored "top" or "left" reads back times MF, and that a missing key reads as 0.